Matrix4F can transform points, vectors and normals, but it has no way to transform a plane. Editor code that needs a plane carried through a transform must work it out by hand. It would also help to build a matrix from sixteen floats listed inline, without first building an array.

Today Matrix4F has overloads that transform vectors and surface normals. TransformNormal uses the inverse transpose and does not renormalize. Nothing takes a Plane3F. A plane is a normal plus a distance, and transforming it correctly needs two parts. The normal goes through the inverse transpose, so non-uniform scale keeps it perpendicular. A point on the plane goes through as a point. I plan to add a Transform(Plane3F, out Plane3F) in the same out-parameter style as the nearby overloads. It takes the point plane.Normal * plane.Distance, transforms it, and rebuilds the plane from the new normal and that point. Transforming only the normal, or adding a translation to the distance, would break under scale and shear.

One edge case: TransformNormal does not make the normal unit length. The rebuilt plane probably depends on how the Plane3F normal-and-point constructor handles that, which still needs a look. Making the array constructor take params float[] costs nothing, and it lets callers list sixteen floats inline. A test should transform a plane by a translation, a rotation and a non-uniform scale, then check that the transformed points satisfy the new plane.